When the lighting direction is right-to-left, the first stop of the LEDColor5 gradient animates with the wrong color. It repeats the color of the last stop, so the gradient does not look like the mirror of left-to-right. The right-to-left animation should match the left-to-right colors in reverse.

In the RightToLeft branch, LEDColor5's stops 0 through 3 get ca3, ca1, ca2, ca3. So ca3 runs on both ends and ca4 is never applied. The comment above even documents this as intended. The comment also says left-to-right applies ca4 to stop 3. That makes the right-to-left case the odd one: the fourth color is lost and the gradient's two ends match. The fix is to put ca4 on stop 0 so that each of the four animations is used once. I'll rewrite the comment to say ca4 goes to stop 0 for right-to-left and stop 3 for left-to-right. I'll keep the note that the four storyboards begun below set their own targets. Stops 1 through 3 stay as they are.

Reworking the branch into a reversed index mapping would be broader than needed, so I'll leave it. The storyboards started after this block probably also touch these stops. Whether their targets agree with ca4 on stop 0 still needs a look. A test should check that in right-to-left mode stop 0 animates to ca4's target color and stop 3 to ca3's. It should also check that the two ends no longer share the same color.